When a template pack zip is imported, the choice between the two extraction paths depends on DocumentModel checks named ArchiveContainsEntryNamed and ArchiveContainsEntryAlt. Those names do not say which preview file each one looks for. They should be renamed so the import logic reads clearly and is safe to change.

The template-pack handler in ImageEditorForm, barButtonItem13_ItemClick, opens a zip and runs two checks in order. If the archive contains "preview_facebutton.bmp", it calls ExtractArchive. Otherwise, if it contains "preview_button.txt", it calls ExtractArchiveAlt. Then it reloads the folders. The checks are named ArchiveContainsEntryNamed and ArchiveContainsEntryAlt, and "Named" and "Alt" hide what each one matches on. You have to open DocumentModel to find out which layout leads to which extraction. I am renaming them after the entry they search for, ArchiveHasFaceButtonPreview and ArchiveHasButtonPreview. I am not adding a parameter for the entry name, because the two methods each hold their own fixed searchedName and that can stay as it is.

This is a rename only. The search logic, the order of the checks and the extraction calls stay the same. Other callers of the old names probably exist and need a search before I finish. Any test should confirm that a zip with the facebutton preview still goes through ExtractArchive, that a zip with only the button text goes through ExtractArchiveAlt, and that a zip with neither still extracts nothing.